The method on EnemyController that tells the tutorial when its enemy wave is finished is named IsTutorialRoundGeneratedAndEnemgiesAlive. It is misspelled and says the opposite of what it checks, which is that all tutorial enemies are gone. It should be renamed so the name is accurate and readable.

IsTutorialRoundGeneratedAndEnemgiesAlive returns true when listaEnemigosActivos.Count is 0 and rondaTutorialGenerada is set. That means the tutorial round has spawned and every enemy from it is dead. The name has two faults: "Enemgies" is a typo, and "Alive" states the reverse of the condition. Anyone reading TutorialController.Update, which advances from paso 2 when this returns true, could think the step moves on while enemies are still alive. I'll rename it to IsTutorialRoundGeneratedAndEnemiesDead. The other option is to keep the name and invert the logic, but the caller's behaviour is already correct, so only the name should change.

The body stays exactly as it is. I also need to update the comment next to rondaTutorialGenerada = true, since it refers to the method by name, and change the call in TutorialController. I still need to search the rest of the project for other callers, including any from scenes or reflection. No new test is needed beyond confirming it compiles and the tutorial still advances once the wave is cleared.